The player's bus body in a built bus prefab can take a skin only through `carregaSkin`. The PC skin loader has nothing to work on, so the PC skin path for the player's bus cannot run. The bus body should also carry that loader, with the body's renderer to paint and a built-in texture named after the bus, so PC skins apply like the regular ones.

Today the prefab builder gives `carroceria` a `MeshFilter`, a `MeshRenderer` and `carregaSkin`. In `init` it points `carregaSkin.pecasPraMudarSkin` at the body's own renderer. Other code probably looks for a `carregaSkinPC` on the body, and nothing is there, so the PC skin flow has no component and no renderers. I'll add `carregaSkinPC` to the same `carroceria` spec, not to a new child object, so both loaders paint the same `MeshRenderer`. In `init` I give it the same one-element renderer array. I also give it a `texturasEmbutidas` array with a small 4×4 `Texture2D` named after `nome`. My guess is the loader looks up built-in skins by the bus name, and an empty array would leave it nothing to fall back on.

This comes alongside the map's skin scenes and the AI bus prefab, which use the bus name "pbc". A test should enter a map with that bus chosen. It should check that the player's body has `carregaSkinPC`, that its renderer list is the body's renderer, and that a built-in texture carries the bus name. `carregaSkin` should still be set up as before.